The Russian XML doc comments, region titles and inline comments in the early-repayment source document class are garbled. The Cyrillic text has been turned into unreadable sequences of mis-decoded characters. IntelliSense tooltips, generated documentation and anyone reading the code see nonsense, even though identifiers like the `Аннулирована` enum member still show correctly. The same damage appears in the payment template classes and services. Every affected comment should read as proper Russian text again, with no change to the code's behaviour, names or string literals.

The class derives from RClientSourceDoc and holds the state, cancellation reason, repayment type, recalculation order, credit agreement, account and amount for an early repayment. Its logic is fine. What is broken is every piece of Russian prose in it: the summary on the class, the `#region` labels, the summaries and param/returns tags on StateDoc, CancellationReason, CancellationReasonListFull, CancellationReasonListInterface, FLAGS, RepaymentType, RecalScheduleType, Desc, CreditAgree, CreditAccount, VirtValidateBeforeSaving, VirtValidateAfterSaving, GetNumber, SetIntFlag, GetIntFlag, VirtCheckValue, Amount and AllAvailableMoney, plus two trailing inline comments. They all show as strings of Latin-looking and odd Cyrillic glyphs, not words.

The cause is probably that the comment text was read in one encoding and saved in another. Not all Cyrillic in the file is damaged, though. The enum member `Аннулирована = -26203` and the field `_СancellationReasonListInterface`, whose first letter is a Cyrillic С, read correctly. So the file can already hold Cyrillic properly, and only the comment text was damaged. I must not convert the whole file's encoding again. That would risk corrupting those identifiers, and renaming an identifier would break callers.

I'll rewrite each garbled comment by hand as the intended Russian text, taken from what the member actually does. I won't run a mechanical re-encoding over the file. One reason is the identifiers above. Another is that at least one comment, the summary on VirtValidateAfterSaving, has stray characters that don't fit the surrounding pattern, so an automatic round-trip probably wouldn't come out clean anyway. Writing each comment by hand also lets me check that the summary matches the member it sits on. The English comments already in the file, such as the one about StateDoc looking the state up from metadata and the ones in SetIntFlag and GetIntFlag, stay untouched.

Code has to stay exactly as it is. That includes the filter `item.ShortName.Trim() == "1"`, whose trailing comment I'm fixing. The `// аннулирование` note sits on the `else` branch in VirtValidateBeforeSaving, and only the text after `//` may change there. The same goes for the attributes `[RValidateProperty]`, the `override`/`new` modifiers and the region boundaries: only the label text after `#region` changes. Some restored wording reads oddly. The AllAvailableMoney summary is one example, and the VirtValidateAfterSaving summary talks about before saving. I'll restore the meaning but not rewrite the documentation in this pass.

The same garbling affects the payment template area: RCommonTemplate, RPaymentTemplateCollection, N54ClearByHPIDVirtualService, RCheckUniquePaymentTemplateService, N54SaveVirtualService and probably more. They need the same treatment: comments only, leaving the `RServiceName`, `RServiceProperty` and `RReadCollection` attribute arguments alone, since those name database procedures and parameters. I also need to check that each edited file is saved in the encoding the rest of the project uses, so the compiler and editors read the Cyrillic identifiers the same way as before.

No unit test covers comment text, so verification is mostly structural. The project should build with no new warnings, and the compiled output should not change behaviour because only comments differ. A search across the solution for the typical garbled pattern should turn up no remaining hits in these files. Opening the XML documentation tooltips for members like StateDoc or GetNumber should show readable Russian. Existing tests around validation and flag handling should pass without changes, which confirms nothing outside comments moved.